The type name VellabexOpMobileViewDocumentViewModel is ambiguous in the core view models, probably because more than one namespace now provides a class of that name. The type checks and casts on the view-document operation should resolve unambiguously to the version 124 OnDocuments type, so the code builds and picks the right type.

Right now the code tests `operation is VellabexOpMobileViewDocumentViewModel` and then casts to that short name to read ViewableFields. The other file does the same with `op is ...` and `op as ...` when it fills auxNot.DocViewOp. The short name is probably ambiguous now, with several versioned namespaces each defining the class. It could also be resolving to the wrong one. I fully qualify it as Pridefen.Mobile.Business.ViewModels.Versions._124.Operations.OnDocuments.VellabexOpMobileViewDocumentViewModel at every check and cast.

A using alias would be neater, but which usings each file imports still needs a look. An alias that collides with an existing import would just move the ambiguity somewhere else. The explicit full name stays local to the lines involved, and nothing else in the logic changes. I should search the project for other unqualified uses of this type.

A test should show that a version 124 view-document operation is still recognised. Its ViewableFields have to reach viewableFields, and auxNot.DocViewOp has to be set, not left null.